The V5 booking engine shows rates without the discounts that already exist for the older offer handling. Early-booking and last-minute reductions, the short-stay surcharge and bonus offers are not applied per rate. Company prices for a guest's company code are missing, and hot deals do not appear as bookable rates. Guests therefore see wrong prices. The V5 rates should reflect these conditions the same way the existing offer logic does.

In the offer manager, the routines Get_FruehbucherLastminute, Get_Kurzzeit and Get_Bonus already work out early-booking or last-minute discounts, short-stay surcharges and bonuses. They take an IBE by ref, an index, the arrival and departure dates, and in two cases the days until arrival. They are private, so the V5 availability code in the IBE.V5 namespace cannot call them. It builds its rates without them. I want V5 to reuse this logic instead of copying it into a second implementation that would drift. So I'm widening exactly these three methods to internal. That keeps them inside the assembly without making them part of a public surface. Their bodies, including the Functions instance used for error logging, stay as they are.

On the V5 side, a per-rate discount step runs after the arrangement rates are built. Before the rates are built, the availability code loads company prices only when sBuchungsCode is non-blank and Check_Firmencode accepts it, and the rate building creates hot deals as separate rates. Calling these methods from another class probably means handing them a valid IBE_Temp and index the way the offer manager does. I still need to check how the index maps onto the V5 room or rate lists. A test should pin down that an early-booking stay, a short stay and a bonus-eligible stay each give the same adjusted price in V5 as through the offer manager. It should also cover a blank booking code producing no company prices.